The colour picker dialog is hard to read and maintain because the controls it drives (the 2‑D picker field, the slider and the colour preview) expose members with unclear short names. Their fill methods, position properties, colour property, swatch size and change events don't say what they do, so every mode branch in the dialog reads like noise. I want these members to have descriptive names that say what they mean, and the dialog to use them, with the picker behaving exactly as it does now in every mode.

The dialog keeps an HsvColor and a PickerMode and pushes state into three controls. updateField repaints the field through four different fill methods: one for saturation mode, one for value mode, one that takes four corner colours with a step of 32 for the red, green and blue modes, and one that takes overlaid colours with a step of 256 for the default hue mode. updateSlider uses a two-colour gradient fill, or a hue fill in hue mode. updateFieldPosition and updateSliderPosition write a PointF and a float position. readField and readSlider read them back and push color.ToColor() into the preview. The constructor and InitializeComponent set a swatch size, an initial empty colour and three change handlers. Every one of those members has a name like dik, djd, jrp, jrt or jri, which tells the reader nothing.

Nothing is broken at runtime. The cost is in reading the code. The existing comments, such as the one saying red mode puts blue on X and green on Y, are there only because the call sites can't explain themselves. So I'm renaming the members on the control classes to what they do: fills by saturation, by value, by corners, overlaid, between two colours, and by hue; a Position on the field and on the slider; a Color on the preview; a swatch size; and a changed event for each. Then I'm updating this dialog to match. I'd rather rename than add descriptive wrappers next to the old members. Wrappers would leave two names for each thing and keep the unclear ones around for new code to copy.

This has to be a pure rename. Every argument, constant and channel order stays as it is: the 256 and 32 steps, the /255f scaling, the B/G, B/R and G/R axis pairs, and Color.Transparent in the overlaid fill. That way the dialog behaves the same in all six modes. The handler methods pickerField_PositionChanged, slider_PositionChanged and preview_ColorChanged keep their names. They already read well and only their subscriptions change. The StringTable.jau lookups for control names and resource keys stay untouched.

One edge case needs care. resources.ApplyResources probably sets properties by reflecting over resource entries keyed by property name. The explicit GetObject call that feeds the field's position comes through a string-table key. I need to check whether any resource entry is tied to the old property names, because if it is, that value would quietly stop applying after the rename and the field's initial position could change. The same goes for the designer or any serialized form data.

The rename also has to land in the control classes themselves, and in any other code that calls these members. I still need to search the project for other users of the field, slider and preview controls, because other dialogs probably share them. Since the compiler will flag every missed call site, the main risk is in reflection-based or resource-based uses, not in direct calls.

For tests, I want to pin down that behaviour didn't move. Setting a colour and switching through each PickerMode should give the same field Position and slider Position as before. Examples are red mode mapping a blue channel of 51 to X = 0.2, and hue mode setting the slider to color.Hue. Moving the field or slider should raise the renamed changed events and update the preview's Color. The dialog's initial field position loaded from resources should still match its stored value.